When the application runs without administrator rights, loading the digital settings crashes. This happens because it cannot open or create its key under the local machine registry hive for writing. It should still start for such users, reading existing settings where it can and carrying on without crashing when it cannot.

The static constructor of DigitalSettings opens ProgramSettings.Key plus PATH_DIGITAL under Registry.LocalMachine with write access. If the key is missing, it creates it and writes defaults such as EngineSpeedAutofit. A standard user usually lacks write rights there. The writable OpenSubKey throws SecurityException, and CreateSubKey can throw UnauthorizedAccessException or SecurityException. Because this happens in a static constructor, the failure surfaces as a type initializer exception that stops any use of the class.

I keep the current flow but make each step fail soft. If the writable open is denied, I fall back to a read-only open so existing values can still be read. If creation is denied, m_keydigital stays null, and the existing null check skips writing defaults. Moving the settings to HKCU would be a bigger change and would leave existing machine-wide values behind. I still need to check that every getter and setter tolerates a null or read-only m_keydigital. A test should run as a non-admin user, once with the key present and once with it absent, and confirm the class initializes.